Several public methods on RecordRepository have generic names that hide what they work on. InsertItem, DeleteItem, FetchDetailList, FetchDetail and FetchOption say nothing about the request types they take or the results they return, so callers reading IReportingService cannot tell one operation from another without opening the body. The wanted outcome is that each of these methods is named after the record or result it handles, in line with the renames happening across the other RecordRepository partial files. Behaviour, parameters and return types must stay exactly as they are.

Each of these methods resolves its SQL text through ResourceStore.ResolveString and runs it on the given ConnectionScope. Their names are too broad for a class with many partial files. InsertItem takes a FileRequest and returns DuplicateKeyException4. DeleteItem takes a BinaryRecord and returns DeleteResult3. FetchDetailList takes a ByteArrayRecord and returns ItemsResult3. FetchDetail takes a BlobRecord2 and returns DetailResult. FetchOption takes an EntryQuery and returns a BudgetGroupResponse. The new names come from those types: ProcessFileRequest, DeleteBinaryRecord, FetchByteItems, FetchBlobDetail and FetchBudgetGroup. FetchBudgetGroup matches the BudgetGroupResponse it returns and reads far better than "option". This follows the same pattern as the sibling renames such as EditTemplateGroup and FetchProducts.

I am only renaming. Signatures, parameter names, resource ids and bodies stay as they are. The class implements IReportingService, so the interface declarations probably need the same new names, or the build breaks. Every caller also has to be updated. Reflection or string-based lookups of these method names would not fail at compile time, so they still need a search. The doc comment above FetchByteItems still says "Same shape as FetchItemList". I should check whether FetchItemList is itself renamed somewhere, so the comment stays accurate.

There is no new logic to test. A successful compile of the whole solution is the main check. Existing tests that call these methods should be updated to the new names and still pass unchanged. Two behaviours are worth confirming against the renamed methods. FetchBlobDetail still returns NoDataLoadedError when nothing matches. FetchBudgetGroup still returns NoDataLoadedError with a null exception when there is no row.